Signing in on the test phone returns the screen after fixed waits, so the home screen may not be up yet. Each test then has to poll for MainActivity itself. Sign-in should only return once the home screen has appeared, and the polling should be reusable by any test.

Today SignIn runs "wait 1500", taps eulaApproveBtn and waits 2000, then returns whatever screen is up. The device's worker threads take real time, so MainActivity may not be showing yet. One test file works around this with its own private Until helper. That helper runs a command, then up to 40 times sleeps 100 ms and runs "wait 100" until the condition holds. Right after SignIn it polls with "show" for the Activity to become MainActivity. Longer fixed waits would only slow everything and stay flaky, so I am moving that polling loop onto Phone as a public Until and having SignIn wait on it.

The test file's Until then just delegates to phone.Until, and its extra poll after SignIn goes away. Once the 40 tries run out, Until returns the last screen, not an error. So a test should still check the activity after SignIn. The condition ignores the screen text and reads Activity. Other callers of SignIn probably gain the same stability, but that needs a look.